ServerTimeZoneItem and a number of sibling UI scripts carry using directives for namespaces they never reference. This clutters the headers, hides the real dependencies, and produces IDE and compiler noise. Trim each file's imports to what it actually uses, with no behaviour change.

ServerTimeZoneItem opens with a long block of using directives, and several of them appear to serve nothing in the class body: LittleEmpire2.UI, LittleEmpire2.Sound, LittleEmpire2.Base.LES2, LittleEmpire2.GameLogic.UI.ControlModel and LittleEmpire2.GameLogic.UI.AdditionFrame. The same pattern shows up in ServerPartyDayItem, ScienceUpgradeItem and many other UI scripts, so I am doing one cleanup sweep across them rather than touching this file alone. I keep System, UnityEngine, Conf, DataSystem, GameState, LogicFrame, the root LittleEmpire2 namespace, GameLogic.UI and UnityEx, because the class probably draws on those.

Removing a directive can break the build if a type or extension method still resolves through it. Extension methods matter most here, since they stay out of sight until compilation. So for each dropped namespace I still need to check that no remaining identifier depends on it. The check is a clean compile of the project with no new errors. Nothing should change at runtime.